Several methods in the game controller class are hard to read and review. Locals and parameters carry names that say nothing about their contents, like `aaa`, `cosa`, `onoff`, `assc`, `allentsOrMany`, `stscontr` and `stscontv`. There are also explicit `(Component)` casts in front of references that already expose `gameObject` and `GetComponent`. This clutter has made mistakes easy to miss, especially in the hint logic and the hidden-object pickup code.

I want these spots renamed to meaningful identifiers and the needless casts dropped, with gameplay behaviour left exactly as it is. The same goes for the oddly named private field in the `ente` class that holds a combination's destination id.

This is a readability pass with no intended behaviour change. The controller casts `panMap`, `tutorBox` and `sC.cameraMain` to `Component` before calling `.gameObject` or `GetComponent<sC>()`. All of these are Unity components already; `cameraMain` has `.enabled` toggled, so it is at least a Behaviour. That makes the cast pure noise, and I plan to drop it. The one thing I still need to check is whether any of those classes declares its own `gameObject` or `GetComponent` with `new`. If one does, the cast changes which member gets resolved, and removing it would quietly change behaviour. I'll check the declared types of `panMap` and `tutorBox` before trusting this.

The names are the bigger problem. In the `tunnel` branch, `aaa` is the AudioListener on `newCamera`. It is enabled while the main camera's listener is turned off, so I'll call it `tunnelListener`. In `showTaskEvent`, the bool `cosa` decides whether the notification is for a task being added or removed. When it is false, the code may swap `dly` for `dlyo`, and it is also copied into `taskNotMode`. `added` describes that. The method is private and the caller I can see passes the value positionally, but any call using a named `cosa:` argument would stop compiling, so I'll search for one.

The hint routine is the worst part. Each `hlp` entry is split on `>` into `onoff`, but it actually holds one or two ids, so it becomes `ids`. The two-slot `ente` array holds a source and a target, so it becomes `fromTo`. `assc` is the randomly chosen index into the candidate list, so it becomes `pick`. One existing quirk stays as it is. `pick` is drawn from `Random.Range(0, allhhelps.Count)` before the count check, so with an empty list it is computed and then never used. That is harmless, and reordering it is outside this change. I also keep `fromTo` as an array rather than two locals. Slot 0 is reused for single-id entries and the array is nulled at the end, and changing that structure would go beyond a rename.

In `hitemtake`, `stscontr` holds the `max` key and `stscontv` holds the current `value`. I'll rename them `vmax` and `vatt`. The critical point is that `pTravel.travel` receives the current value first and the max second. I have to keep that order exactly, because swapping them would break the counter animation without any compiler error.

In `ente`, the private field `syladorVal` holds the `dest` id read for `OBJCOMB` entries. I'm renaming it to `clupDest`, which at least says it is a destination. The origin of the old name is unclear. Since the field is private, every use should be within that class. Only the `OBJCOMB` case shows up, and I'll confirm nothing else touches it.

Because nothing should change at runtime, tests should confirm it stays that way. The hint picker should still highlight an a>b pair only when both keys have `value` 1. It should fall back to active question marks, and then to the back-button blink. `hitemtake` should still pass the current value before the max to `pTravel.travel`. Entering the tunnel should still disable the main listener and enable the `newCamera` one. Task notifications should still pick `dlyo` over `dly` on removal when `dlyo` is non-empty.